The piece-identity order ".PNBRQKpnbrqk" is written out by hand in many places: the regression tests, the board memory, the current-board recognizer, calibration loading, and the editor palette. If one copy drifts from the others, costs, labels and saved templates silently disagree about which index means which piece. I want a single authoritative definition of that order, used everywhere, including the tests.

Today every consumer repeats the literal ".PNBRQKpnbrqk". In the regression tests it builds the 64-by-13 cost table, where the true piece costs 0 and every other identity costs .1. The same tests use IndexOf on it to make the queen cheaper than the rook on square 0, and then to tie them. BoardMemory uses it to find the anchored piece's column. CurrentBoard has its own `types` constant, plus separate literals in Build's validation, in calibration loading and in the palette's `chars` string. Nothing ties these together, so an edit to one copy would mismatch cost columns and labels without any error.

I am making Vision own the order as Vision.Labels. Since CurrentBoard assigns it to a `const`, it has to be a public const string, not a static readonly field. I am pointing every site at it, and CurrentBoard's local `types` now aliases it. The palette items still have to be listed in the same order, so I am updating the comment to say that. In this test file I only swap the four literal uses. The assertions stay the same: a single misread rook and an ambiguous rook/queen tie must both make Tracking.Fits return false.